The agent-match tests read cheat answers by serializing the CheatHost result directly. The game's QA harness reads them differently, so the tests could pass on answers the harness would see otherwise. Tests should read each cheat's answer exactly as the harness gets it, as one line of JSON.

Today the `Cheat(id)` helper in AgentMatchTests calls `CheatHost.Current.Invoke(id)` and feeds the object to `JObject.FromObject`. The other cheat test helper does the same, and it checks `ok` or `success` on the result. That path skips the serialization the harness uses. The QA example prints `JsonConvert.SerializeObject` of the same invocation. So the tests never exercise the JSON that actually reaches the harness, and converter or naming differences between the two paths would go unnoticed.

I'll route both helpers through the example's shared `Answer(id)` and `JObject.Parse` its string. The tests then read byte-for-byte what `cheat <id>` prints, and this file no longer needs the `Telsalin.Core.QA` using. One edge case: for an unknown id `Answer` returns "null", and `JObject.Parse` will probably throw on that rather than return null. That is acceptable, since the tests only ask for known cheats. The test project likely needs a reference to the examples assembly; that still needs checking. The existing assertions on each answer's fields should keep holding.